Centered printing and print preview place content using a `margins` value that can disagree with the margins recorded on the page size info. The content offset and the overflow flag should both use the page's own margins, so that preview and printed output line up with the paper actually being laid out.

Right now the page-layout routine reads a local `margins` value in two places. The Center case uses it to decide `overflowsBounds`: content counts as overflowing when `translation.X < -(margins.Left+1)` or `translation.Y < -(margins.Top+1)`. The final `pageSizeInfo.Translation` adds `margins.Left` and `margins.Top`, each scaled by `previewScale`. Meanwhile `pageSizeInfo` carries its own `Margins`, and the result is written back into that same `pageSizeInfo`. Where the two differ, the offset and the overflow test are computed against margins that don't belong to the page being described, so content ends up shifted and the overflow flag can be wrong.

The fix is to read `pageSizeInfo.Margins` in both places and leave the arithmetic alone: the `+1` tolerance, the preview scaling, and the clipping of `ContentSize` all stay the same. I'm switching the source instead of resyncing the local, because one source of truth avoids drift. I still need to check whether `margins` has other uses that should move too. A test should use different page margins and confirm that both the translation and `OverflowsBounds` follow `pageSizeInfo.Margins`, for a preview scale other than 1.